When payments are requested through the SMEV 3 path, the stored question is recorded under the fixture's current inspector even when the caller names a different inspector. The stored question should carry the inspector the caller passed in, so requests are attributed correctly.

The payments test calls RequestPayments with null as the second argument and expects the stored question's Inspector_Id to equal SmevFixture.InspectorId. That check cannot tell whether an inspector passed by the caller is used, because none is passed. Probably RequestPayments fills the inspector from the current context and ignores its argument, unlike SetStatusEPGUSmev3, which sends the status date it is given. I want the caller's inspector stored when one is given. I still need to check what should happen when the argument is null, probably a fallback to the current inspector.

The test should pass an explicit inspector, 5, and assert that the stored question has Inspector_Id 5. It should keep the checks on the type "ГИС ГМП Платежи", person 7, "pgu-1", a positive Id, IsGotResult, and the result text. The SMEV 3 options (221 set to "3") stay the same. Other methods on the agent that take an inspector argument probably need the same look.